When Portfolioposition is given a filter that is not code,counter pairs (for example "K1"), it fails before the statement runs. The error message must then give the method's own line number, so the error can be traced back to the right place in Portfolioposition.

The line-number helper matches the stack trace against the pattern from StringPool.Get(696). When that matches at an index past 0, it finds the first occurrence of the StringPool.Get(707) marker and converts everything from six characters after it to the end of the trace. For an ORA error there is probably a single frame with line info, so this works. A malformed filter probably throws from a frame below Portfolioposition, though. Then the first marker belongs to the innermost frame, and the rest of the string still carries the later frames. So Convert.ToInt32 either gets the wrong line or cannot parse the text at all.

I will search for the last occurrence of the marker instead. The last frame is the one that caught the exception, so the number that follows ends the string cleanly. This is a smaller change than rewriting the parse with frame objects, and the single-frame case behaves as before.

The test passes "K1" to Position and asserts a null result. It also asserts that gcErrormessage ends with "Method : Portfolioposition Line No : " plus the line taken from the error log by TestSession.LoggedLine. The existing ORA-00904 assertions stay as they are and still check the single-frame path.